Setting up a new installation leaves user imports without what they need. Choice fields such as the user Category have no table of choices behind them, so an imported value like "student" or "Teacher" cannot become a category. Import rules also have nowhere to keep their field mappings and default values. Setup should create these. The Category choices should be filled in from the known categories, with lowercase spellings accepted as aliases. Running setup again must not duplicate choices, so that rule-driven imports work on a fresh installation.

Today setup creates the fields table in the DTS store, then for each project definition creates the project's own table and inserts a DtsFieldDef row for every declared field that FieldCollection does not already know. Those definitions already carry ChoiceTable_IDField and ChoiceTable_NameField, but nothing ever sets ChoiceTable or its store, and no choice table is created. A DeclaredDtsField can name a ChoiceTable, and UserAccount.DtsFields.Category does, but that name goes nowhere. The import code needs a mappings table for its rules, and nothing creates that either.

For the mappings table, one CreateTable call next to the fields table is enough, since the table is global rather than per project. It needs an autoincrement ID, the rule ID, the field ID, the external column name, a default value, and flags for disabled and create-choice that both default to 0. I make the external name and the choice names and aliases COLLATE NOCASE so that matching a file's header or a cell value does not depend on case.

I put choice tables in the DTS store, whatever store the project's table lives in, and set ChoiceTable_DSType to DATASTORE_DTSDB on the definition so lookups go to the right place. I create the table for every field that declares one. If two fields share a table, CreateTable runs twice on it. CreateTable probably skips a table that already exists, since setup already calls it for tables that may be there, but I should confirm that.

For seeding, I could hardcode Students, Teacher and Staff. UserAccount.CategoryEnum already holds these choices with their numbers, and it also holds the lowercase spellings as aliased members, so I seed from the enum through a small map from table name to enum type. Enum.GetNames returns the alias names too. I group the names by numeric value. The first name that starts with a capital becomes the choice name, and the rest are joined with MultiChoiceValues.DELIMITER into the alias column. If an enum has only lowercase names, I fall back to its first name. The enum number becomes the row's ID, so anything that stores (int)CategoryEnum keeps working.

Setup can run again through ForceSetup, so seeding must be idempotent. For each number I select the ID first and skip the insert if a row exists. That relies on ExecuteScalar returning DBNull.Value when no row is found, and I need to check that it does not return null. I check per ID rather than per table so that a later enum member gets added to an existing table. Names or aliases that someone has edited stay as they are. Another limit: a Category definition that was already inserted on an older installation is skipped by the existing check, so it will not gain its ChoiceTable. Fixing that would take a separate update step.

A test should pin down four things. After setup, the Category choice table in the DTS store has IDs 1, 2 and 3 named Students, Teacher and Staff, with aliases student, teacher and staff. Running setup a second time leaves exactly those rows. The Category field definition names the table with the DTS store type. The mappings table exists and accepts a row with its defaults. An import test that loads a category given in lowercase would cover the alias path end to end.